A caller can activate an unattended installation through the client service, but afterwards it has no way to read back what the installation holds (installation id, identity as a username Guid, name) without activating again. A read-only query for the currently stored unattended installation is needed.

Today the service offers GetInstallationId and ActivateUnattendedInstallation. Only activation returns an UnattendedInstallationDto, so any code that later wants the stored installation details would have to re-activate. The client exposes the stored data one field per route, not as one object. So I plan to add GetUnattendedInstallation to the interface and the class. It reuses GetInstallationId for the id, then reads "InstallationInfo/identity" and "InstallationInfo/name" as plain strings with GetStringAsync and assembles the DTO. That means three round trips rather than one, but it matches how the client serves the data.

The identity string goes through Guid.TryParse. If it is not a valid Guid, Username stays Guid.Empty and no exception is thrown. Callers probably need to treat an empty Guid as "no identity". A test should pin down the normal mapping, the Guid.Empty fallback for a malformed identity, and that the cancellation token reaches each request. Any mocks or fakes of the interface probably need the new member too.